When a database write fails, the server handles it badly. The catch blocks close a connection other than the one the method opened, so the real connection stays open. Several failures are swallowed without any message. `entlassenMC` and `bekPatientMC` report success even when they fail. Saving an edited patient has no error handling at all, so a failure there throws and leaves the database mutex held, which blocks every later write. Every failed write should close its own connection, show an entry in the error list, tell callers it failed where the method can, and always free the database.

Right now every write method follows the same pattern. It waits on `OleDBmutex`, declares `OleDBcon` inside the try, and in the catch calls `OleDBconnection.Close()`. That is a different object, probably a class-level field. The connection the method actually opened goes out of scope and is never closed. If that field is null, or its `Close` throws, the exception escapes the catch. `ReleaseMutex` is then skipped and the lock is left held. I still need to check what that field is, but the fix is the same either way: close the local connection. For that to compile in the catch, the declaration has to move above the `try`.

The patient update method is worse. It has no try at all. If the database file is missing, `Open` throws and the exception goes straight out with the mutex held. From then on every other writer blocks on `WaitOne`. I will wrap the body in a try/catch in the same style as the other methods: close `OleDBcon`, report D0045 with the patient id, and let the existing `ReleaseMutex` after the block run.

I am deliberately not rewriting these methods with `using` or try/finally. That would be tidier, but these methods release the mutex in different ways. Some fall through to a single `ReleaseMutex` after the catch. Others release it inside the catch and return early. The mutex has thread affinity, and the existing comment insists it be released on the waiting thread on every path. Keeping the same shape in every method makes each edit easy to check. Calling `Close` on a connection that never opened, or whose `Open` failed, should be harmless for `OleDbConnection`. So hoisting a fresh connection above the try does not create a new way to fail.

Some failures are silent today, and I want each one to appear in `lviError`. `newGISmarker` will report D0046 and set `m.id` to -1, so the caller no longer gets back the id it passed in. The destination write will report D0047 with `EMid` and `Eid`. The unit-assignment write for a patient will report D0048, and its comment will say that memory and table can then disagree. `entlassenMC` and `bekPatientMC` currently return true on every path. They will release the mutex and return false from the catch. In `bekPatientMC`, both branches declared their own `OleDBcon`. They will now assign to the outer variable so the catch closes the right one. If `Find` throws on an unknown `MCid` before either branch runs, the catch closes the unopened outer connection, which should be a no-op, and the method returns false. The existing comment needs to say false instead of "swallowed". The unit status code in the other file has the same pattern and gets the same fix, reporting D0044.

The callers still need a look. Anything that ignored the bool from `entlassenMC` or `bekPatientMC` will keep ignoring it. Anything that uses the id from `newGISmarker` must cope with -1 instead of the id it passed in.

The test should target the worst case: saving a patient when the database file is missing. Create a patient and note the current error count. Move the file aside and send the patient-update message, waiting for the "101" reply. Then put the file back in a finally block. Assert that D0045 appears among the new `lviError` rows. Also assert that `OleDBmutex` can be acquired within a few seconds and released again, which proves the lock is not left held.